Items with no repo set break the voice player. Checking whether an item has cached full audio, playing an item, building its spoken summary, and the background prebuild of summaries and full text all fail for these items instead of working. The player already reads such updates aloud as coming from "your project", so repo-less items are expected. They should play, cache and prebuild like any other item, and one such item should never stop the prebuild from reaching the rest of the store. Items that do have a repo should behave exactly as they do now.

The player keeps two caches, `_full` and `_summary`, keyed by the item's repo. Each entry holds the text the audio was built from and the file path. A lookup counts as a hit only if the stored text matches the current text and the file still exists. Every lookup and every `CacheFull`/`CacheSummary` call passes `it.repo!`. The `!` only quiets the compiler; it does nothing at runtime. So when `repo` is null, the dictionary is handed a null key, and `TryGetValue` on a dictionary throws for a null key. The summary path already plans for a missing repo, since it falls back to "your project" in the spoken text. That makes null repos a real case, not a theoretical one.

The failures show up in several places. `HasFull` throws instead of returning false. In the summary prebuild loop, the `TryGetValue` check sits before the `try`, so one repo-less item ends the whole pass. The same goes for the loop that picks a target for the full prebuild. In the play path and the summary builder, the lookup throws before any audio is produced.

I'll map a null repo to the empty string at each key use, with `it.repo ?? ""`. I considered two other options. One is to make `repo` non-nullable on `Item`, but that type lives elsewhere and may be deserialized with the field missing, so it needs a separate look. The other is to skip caching entirely for repo-less items, but then they would be rebuilt on every play and the prebuild would keep choosing them as its target. A shared empty-string key keeps them cacheable. The logging already interpolates `it.repo` directly, and that works with null, so the log lines stay as they are.

One edge case: every repo-less item now shares the single "" slot. That stays correct because a hit also requires identical text. Two different repo-less items will simply overwrite each other's entry and rebuild when they alternate, which costs time but never plays the wrong audio. An item whose repo really is the empty string shares that slot too, and the same text check protects it. The coalescing has to be applied consistently in every store and every lookup. If one site is missed, the first exception comes back, or entries get written under a key that is never read.

A test should cover an item with a null repo. `HasFull` should return false without throwing. After a summary is built for the item, a second request with the same text should hit the cache, and a request with changed text should rebuild. The prebuild loops should move past a repo-less item and still process the items after it. Items that have a repo should keep their separate cache entries.